A few comments and names in this file mislead readers. The fallback comment for missing weapon names talks about "previous behaviour" instead of saying what the code does now. The audio voice-cap comment's distance wording needs to match the actual comparison. A comment about m_healthMax and m_health sits above ship lookup code it does not describe. The pirate IsEnemy postfix uses the vague locals `first` and `second`. The wanted result is accurate, self-explanatory code with no change in behaviour.

This is a readability pass and changes no logic. When `weaponName` is empty, the projectile guard returns true. Its comment frames that as keeping "the previous behaviour", which assumes the reader knows some history. I'll restate it as the current intent: the configured pirate projectile tuning stays applied rather than being silently disabled when a third-party character exposes no equipment.

The voice-limit comment says a replaceable voice must be "at least 8 m" farther from the listener. Only the start of the condition is visible here: `PirateAudioVoices.Count >= PirateAudioMaxConcurrentVoices`. I still need to look at the distance check further down and confirm it uses a strict comparison before I write "more than 8 m". Otherwise I would just swap one inaccuracy for another. The 0.35 s age wording stays as it is.

In `PirateIsEnemyStaticPostfix`, renaming `first` and `second` to `firstIsPirate` and `secondIsPirate` makes each branch read directly. If neither is a pirate, the postfix does nothing. If both are, `__result` becomes the inverse of `ArePiratesAllied`. If one is a pirate and the other a Player, the pair is forced hostile. The order of the checks and the results must stay identical.

The comment about preferring m_healthMax and falling back to m_health sits above code that resolves the parent `Ship` and checks `IsPirateShip`. It does not describe that code, so I'll delete it rather than move it anywhere.

Since behaviour is unchanged, existing tests should pass untouched. A targeted test of the IsEnemy postfix covering all four pirate/non-pirate combinations would help guard the rename.